Three of the command packet builders accept more argument bytes than the 15-byte frame can hold. Extra arguments get written into the checksum byte, into the two fixed trailer bytes of the package builder, or past the end of the buffer. The result is packets with silently corrupted contents. Each builder should accept only as many arguments as fit before its reserved bytes. Anything longer should take the existing oversized-argument path.

The frame from getData is 15 bytes, and CrcData writes the checksum into byte 14. The first builder copies pArgs from byte 3 but allows up to data.Length - 2, which is 13 bytes. The second copies from byte 2 and allows data.Length - 1, which is 14. Both limits run past byte 13, so trailing arguments either land on the checksum byte and are replaced, or index beyond the array. The package builder has the same limit of 14. After copying, it sets data[12] to 0xA0 and data[13] to the low byte of packageIndex, which overwrites any argument past the tenth. Its existing comment already says callers must keep pArgs to 10 bytes, but nothing enforces that.

I am correcting each bound to the space that actually exists. That is data.Length - 4 (11 bytes, 3..13) for the first builder, data.Length - 3 (12 bytes, 2..13) for the second, and data.Length - 5 (10 bytes, 2..11) for the package builder. I am keeping the existing early return to CrcData rather than truncating or throwing, so oversized input behaves the way it already does for larger arrays. The comments should state the new limits. The packageIndex truncation is a separate matter and I am leaving it alone here.

Some callers probably pass arrays that used to slip through and will now get the header-only packet. Those call sites need a look. Tests should cover each builder at its exact maximum and check that every argument byte and the checksum come out correct. One more byte than the maximum should produce the oversized-argument packet. For the package builder, byte 12 must still be 0xA0.